The destination folder page spells the install parameter name as "installParraName", a misspelling of "Param". It shows up in the view's constructor signature and runs through the view model's field, property and WiX name assignment. That makes the code harder to read and search. The name should be spelled correctly and consistently everywhere, with no change in behaviour.

Today DestinationFolderPageView takes installParraName and passes it straight into the DestinationFolderPageViewModel constructor, along with the package name and default directory path. The view model stores it in _installParraName and exposes it as InstallParraName. When it builds _wixDirectoryPath it sets that object's Name from it. The doubled "r" is a plain typo for "Param", and it has spread through every layer that carries the value. That is why a search for "Param" misses it.

I rename it in one pass: the view's constructor parameter, the view model's constructor parameter, its backing field and its public property, plus the one place that assigns _wixDirectoryPath.Name. InstallParraName is public, so any XAML binding or other caller that uses it by name probably needs updating too, and I still need to search the project for leftover references. C# callers that use named arguments with installParraName would also break. Behaviour should not change: the same string still reaches the WiX variable's Name. A test should confirm that the value passed to the view ends up as _wixDirectoryPath.Name.